The auto-iris overview panel still asks the scanner for a legacy set of command IDs that match neither each other nor the other panels. The panel should poll exactly the auto-iris level, APL ratio, gain and window-pattern values it shows, using the same IDs the other panels use, so its readings stay current.

Right now m_scan_commands in this panel lists CMD_LOCK, CMD_AUTO_IRIS_LEVEL, CMD_AUTO_IRIS_APL_WEIGHT, CMD_AUTO_IRIS_GAIN and CMD_AUTO_IRIS_PATTERN, and ScanCommands returns that array. The names look like an older naming scheme. Other panels are moving to CMDID_-prefixed IDs, and the snap-file panel's auto-iris list is being rewritten to CMDID_AUTOIRISLEVEL, CMDID_AUTOIRISAPLRATIO, CMDID_AUTOIRISGAINP and CMDID_AUTOIRISWINDOWPATTERN. This panel should ask for those same four so the two stay in line. CMD_LOCK does not fit that set of four values, so I am leaving it out rather than looking for a new equivalent.

The order stays level, APL, gain, pattern. Whatever consumes ScanCommands may depend on position, so that still needs a look, along with whether anything in this panel reads a lock value or the old IDs by name. A test should check that ScanCommands returns exactly these four IDs in this order.